The bloom pass allocates its two temporary render textures incorrectly: the configured render texture format is not applied to them, and they may end up with a depth buffer they never use. Bloom buffers should have no depth and should use the chosen format, so they waste no memory.

The bloom step allocates r0 and r1 through RenderTexture.GetTemporary with a width, a height and `(int) _rtFormat`. In that overload the third argument is the depth buffer bit count, not the format. So the numeric value of the format enum is read as depth bits, and the texture gets the default format instead of `_rtFormat`. The cast is what lets this compile without complaint. Dropping the cast would not help either, because it would only bring a type error or a different overload into play.

The fix is to pass an explicit depth of 0, since a fullscreen blur never needs depth, and then `_rtFormat` in the format slot. The size expression with `Mathf.Max(_bloom_downScale,1)` stays as it is, so a zero downscale still cannot divide by zero. Other GetTemporary calls in this effect probably share the same `(int)` cast pattern and still need a look. A test should assert that the texture bound to `_Bloom` has a depth of 0, next to the existing width check of Screen.width / 4.